The start tool can caption only a single item's content: `caption` takes an item and writes the text through the content list, so a whole story cannot be given a title from the command line. The `story` listing also falls short. It never shows the story videos that belong to a story. Its relive note depends on a .nar file being present. An unknown story number fails with a bare sequence error. I want `caption ID TEXT` to accept a story as well as an item. I also want the story listing to show the items and story videos the page shows, and to give a clear message for an unknown id.

Today the caption case goes straight to `ContentListHelper.Create` with `ids[0]` as the item. It waits for the written callback, so a story id has no path at all. `PrintStory` finds the story with `First`, which throws a generic exception when the id is wrong. It lists items from `app.Storage.GetItemsForStory` and never looks at story videos. For each content it marks "relive" only when `GetNarFile` is non-null, and prints that file's name.

For caption, I first resolve the id through `Find` and check whether the result is an `IStoryTimelineItem`. If it is, I set `Caption` to the remaining arguments joined with spaces and save it through `app.Manipulator.Update`, the same path the app uses for edits. Otherwise the existing content-list route still handles items. The usage text becomes `caption ID TEXT` to match. Probably `Find` already accepts both stories and items, since favorite and unfavorite use it the same way, but I need to confirm that.

For the listing, I build a `StoryData` page and call `Refresh(storyId)`. Its `Items` and `StoryVideos` then match what the page shows, instead of a second storage query that could drift from it. Each story video prints as its file name, looked up through `app.Library.GetMediaFileById`, followed by the caption in quotes. A missing story now raises an `ArgumentException` that names the id. The relive check asks `GetMediaContentPlayableSource()`, so it reflects what the content can actually play rather than whether a .nar sits beside the file. I drop the file name from that label.

Elsewhere, file lookups have to tolerate letter case the way the phone's file system does. Clustering also has to survive an item with no location. The test should use capitalised names, a cinemagraph with a `.mp4.thm` beside it, and a story video tagged with the story's guid and a name. It should check that the story listing shows the cinemagraph content and the story video line. It should caption the story by id and then confirm that the timeline line carries the caption in quotes.